The report form opens with the default selections only. The report's own choices don't come into the window, so users have to set up the layout for each report by hand before running it. When the form loads, it should show the options that fit the chosen report.

FrmReport_Load runs these steps in order: it sets ccb1 to Now, uses the caller's report name, calls AddGroup, calls Load_DataSelect for the pickers, and calls NewTable, which builds the selection grids and fills S_W through col_Name. None of these steps looks at the specific report, so every report opens in the same generic state. Meanwhile Button1_Click now sends every report except the two TypeProcess 381 export names through a general OpenReport rather than OpenReport_GARDENIA. Report-specific setup therefore has to happen somewhere the form always reaches. I'll put a ReportLayout call at the end of Load, after NewTable.

The call has to come last. ReportLayout probably reads rpt_Name and changes the grids and pickers, and those don't exist until NewTable and Load_DataSelect have run. Doing the setup in Button1_Click would be too late, because the user needs to see the choices before clicking. I'll also update the summary comment to say what Load now does. A test should open the form for a given rpt_Name and check that report's choices are present once Load finishes. It should also check that an unknown name still gives the default grids, and that the two 381 export names still return before any report is opened.